The test project has grown tests that cost more than they give. Some mostly check plain setter/getter plumbing. Others pin incidental view-model behaviour, such as how address octets are capped or refused. One reruns a device import path that another test already covers, and it does so after clearing the shared current device. I want these trimmed so the suite covers behaviour that matters and stays quick and independent. The reflection call that the remaining AMP import test relies on should also say why the private method is invoked directly, so readers don't "fix" it.

The tool-module test class currently has three tests in the area I'm touching. The first is ConnectionSettingsShowWhatIsSavedAndCheckTheAddress. It writes connType, SerialPortName and SerialPorteBaudRate into Global.SysParam, builds a ConnSettingViewModel, and asserts the mirrored values. It then checks how GetIP treats odd octet input: "300" gets capped, text is refused, and an empty field becomes 1. The second is AmpSettingsAreReadFromTheDeviceAndAnAmFileGoesBackToIt, which reads AMP settings from a scanned device and pushes an .Am file back through the private Import method. The third is AnAmFileReachesTheSelectedDevicesWithNoCurrentDevice, which does almost the same import. It sets Global.Info.CurrentDevice to null, waits on a ProgressBarEvent, and then polls _device.Kept.

I want to drop the first and third tests and keep the second. The connection test mostly restates fields copied out of global settings. Its octet assertions lock in input-sanitising details that are UI policy, not protocol behaviour. The no-current-device test exercises the same Import reflection call and the same AMP_PROTECT byte as the kept test. Its only distinct point is the null current device. Writing that null into shared global state is probably also a source of coupling with whatever test runs next, because other tests may assume a device is set. Adding cleanup would keep the duplication, so removing the test is the simpler choice.

The kept test calls Import through reflection, and that looks odd enough that someone might replace it with ImportCommand. That would pull in Import_Event, which uses WPF's MessageBox, and MessageBox can't load in the test host. I'll add a short comment saying the reflection call does what Import_Event runs when a file is named and a device is linked. Nothing else in that test changes. The subscription to GetSelectItemEvent, the WaitFor on done, the temp-file deletion and the two asserts on _device.Kept and vm.AMPInfo.AMPProtect.OnOff all stay as they are.

On the archive side, the DevArchive tests for gains, HPF/LPF and delays per channel type only check that a setter's array comes back from the matching getter and that other or unmapped types give null. That is thin plumbing, and I'm removing those two tests in the same sweep. PresetLockStatusFollowsTheLockWordBits stays because it checks real bit logic. After this, the remaining AMP test should still pin down that an imported .Am file reaches the device and is reflected back in the view model. Any usings that only the dropped tests needed, such as the event aggregator ones, probably need a look so there are no unused-import warnings.